In the BFT ordinate-matching helper, column and row lookups still cast `x.Current.Code` to `Code` before reading `ConceptCode`. The code type probably already exposes `ConceptCode` directly, so the cast is redundant noise that forces an extra import. We want the matching to read the concept code directly while keeping exactly the same "c"/"r" prefix matching behaviour.

Right now the column lookup picks, from `ordinateaxis[AxisOrientation.COLUMNS]`, the single ordinate whose `$"c{((Code)x.Current.Code).ConceptCode}"` equals `bftRow.ColumnCode`. The row lookup does the same with an "r" prefix against `bftRow.RowCode` in `ordinateaxis[AxisOrientation.ROWS]`, but only when that axis has any items. The explicit cast to `Code` is the only reason this file imports `VELMELIN.RTK.DPM.DTO.Codes`. I believe `Current.Code` is probably already typed so that `ConceptCode` is reachable without the cast, which makes it superfluous. I need to confirm that in the model before I drop it. If the declared type were a base or interface lacking `ConceptCode`, removing the cast would not compile.

The fix is to read `x.Current.Code.ConceptCode` directly in both `Single` predicates and drop the now-unused using. There is no behavioural change. `Single` still throws when zero or several ordinates match, and the prefixes stay the same. A test should pin that a column code like c010 and a row code like r020 still resolve to the expected ordinates.